When a pending late fee on an installment is voided, the loan screen can still count it: on the installment's row, in the Moras total of the summary, or as overdue. A voided fee should stop being owed everywhere and still be listed as annulled.

Today anularMora moves every pending (Adelantada) fee of the installment to estados.Inhabilitado, recalculates the installment with actualizarCuota, and returns the status sentence. Inhabilitado is shared with installments, and the queries over moras probably do not all read it the same way, so a fee voided by the user is hard to tell apart from other disabled rows. It can likely still leak into the installment and overdue figures. Instead of tracking down every reader of Inhabilitado, I want voiding to write its own state, Anulado = 5, added to the estados enum.

Other places must follow. The query that totals what was charged to each overdue installment has to exclude the new state as well as Inhabilitado. The fee list should show "Anulada" for any state other than Cancelado or Adelantada, so fees voided earlier as Inhabilitado still show as annulled. A test should void the fee on installment 1, redistribute the installments, and check for zero on that row, in the summary's Moras and in overdue fees.